The fight scene's interface tests, and the menu and fight tests beside them, are named and commented by job codes such as F13_Timers, S1_ShopOpensAndCloses or M1_…. Those codes mean nothing to someone reading a test report or the file. A failing "S6_Trial" tells a reader less than a name that just says what broke. I want every test named for the behaviour it plays through, with no job codes left in test names or comments. The tests themselves should not change: same steps, same assertions, same count.

Each [Fact] in the shop file starts with a job code: F13_Timers, F14_VersusEnd, F15_PauseToggleBack, S1_ShopOpensAndCloses, S2_BuyCardWithGold and so on up to S8_Achievement. The comment above each test repeats the code ("// S3: an animal bought with gold…"), and the file header sums them up as "F13-F15, S1-S8". The other test files follow the same scheme: F1..F8 and F9..F12, F16 in the fight files, M1..M8 in the menu file. The fight files also speak of "jobs" in their Dispose comments and in section dividers like "---- the jobs ----". The code is the only thing tying a test to an outside list. Without that list, it is noise in every test report and every comment.

The fix is a rename. I drop the code prefix from each method name and keep the descriptive part after the underscore. F13_Timers becomes Timers, S2_BuyCardWithGold becomes BuyCardWithGold, and S7_Tutorial becomes Tutorial. The comments lose their "S5:"-style prefix but keep the sentence that says what the test checks, with its first letter capitalised. The header changes from listing codes to listing topics: timers, versus end, pause, shop, billing, trial, tutorial, achievements.

I could instead keep the codes and add a mapping somewhere. That keeps two names for one thing, and the codes still show up in every failure line. So I drop them.

Where the leftover name is vague, I choose a better one rather than just strip the prefix. In the skill tests, F11_UseCard runs once per card via InlineData, so EachCardTakesEffect says more. F12_Barrier says nothing about the outcome, so it becomes BarrierHoldsZombies. For the shop file, the existing suffixes already say enough.

Some of the bare names are single common words: Timers, Trial, Tutorial, Achievement. The file has `using static TestGame`, and the tests also use types like TutorialManager. So I should check that no static member of TestGame, and no type the tests use, has the same name as one of these new methods. A name clash could silently change what an unqualified call inside the class resolves to. It is probably fine, but it needs a look before I settle on Tutorial and Achievement.

I should also check for anything outside these files that picks tests by name. A run script, a CI filter or a doc quoting "F13" or "S6_Trial" would stop matching after the rename and needs updating with it. Whatever any shared header or README says about "jobs" probably needs the same wording change.

The method bodies stay as they are. Every Click, Wait and Assert is unchanged, so behaviour should be identical. The check is that the suite builds and discovers the same number of tests and theory cases as before, now listed under the new names. That includes every InlineData row of EachCardTakesEffect and the mode rows of RoundSetUpPerMode and ModeButtonsSetModeAndLoadFight.